The registration view model builds the country code and phone number using single-use temporaries (countryKvp, phoneCode) that add noise without meaning. Inline them so the code reads more directly, keeping behaviour identical. This matches the cleanup of throwaway locals elsewhere in the login and registration view models.

In the registration step, the code does a reverse lookup in SupportedCountries, keeping a KeyValuePair in countryKvp only so it can read .Key. It then parses that key into Shared.SupportedCountries with Enum.Parse. It also copies ActiveCountry.CountryCode into phoneCode only to call ToString() for PhoneNumberHelper.FromStrings. Neither local is reused, so I can inline both expressions without changing the order of evaluation or the results. The other view models get the same treatment: the login view model's constructor reads preferences directly into PhoneNumber and EmailAddress, and ActivityViewModel assigns Activities directly.

Edge cases stay as they are. If no entry matches CountryName, FirstOrDefault returns the default pair, so Key is null and Enum.Parse throws, which the existing comment says Next shows as an error. If ActiveCountry is null, the member access still throws, only now inside the argument list. I am not fixing either one here. A test should confirm that a valid country and phone number still produce the same parsed country and phone number.